The local variables that hold the zone definitions in the daily-time summing code are misleadingly named. `ndo` holds the "NOD" definition, `wodf` holds "PNDW", and `topp` holds "ZWP". Anyone reading or maintaining the payroll calculation has to keep mapping opaque names back to codes. The names should match the zone codes they hold, so the logic can be checked at a glance against the calendar zone definitions. The calculation results must not change at all.

Right now the method looks up three zone definitions by code from `kadry.Kalend.DefinicjeStref.WgKodu`. "NOD" and "PNDW" are fetched with `FirstOrDefault`. "ZWP" is fetched with `First` inside a try, and if that throws, the catch falls back to a lookup by a fixed Guid. The method then sums `strefa.Czas` over the day's zones whose definition matches any of the found ones, dropping the ZWP comparison when that definition is null. The names `ndo`, `wodf` and `topp` say nothing about which codes they hold, and one of them looks like a typo of NOD. That is the whole problem: readability, not behaviour.

I'm renaming them to `nod`, `pndw` and `zwp` so each variable reads as its code. I'm also doing the same kind of cleanup in the sibling overtime-period calculation, where "NOD", "NP" and "PNt" get code-based names and the accumulators get descriptive names. I'm deliberately not touching the try/catch-with-`First` pattern or the Guid fallback, even though `FirstOrDefault` plus a null check would be tidier. Mixing a control-flow change into a pure rename would make it harder to verify that nothing changed. That cleanup is better done separately.

The edge cases stay exactly as they are. A missing ZWP code still falls back to the Guid. A null NOD or PNDW still compares against `null`. The two return branches keep the same predicates with renamed symbols. A regression test should pin down the summed `Time` for a day that has NOD, PNDW and ZWP zones, and for the case where ZWP can't be resolved. The totals should be identical before and after.